The spark angle calculation in HelicopterUndergroundAdds.PSStart multiplies by a bare 57.29578 and relies on a comment to explain that it converts radians to degrees. This is a readability cleanup. The conversion should be self-explanatory, and the spark rotation behaviour must not change at all.

PSStart normalizes the vector from trCenter to the contact point. It takes Mathf.Atan2 of that vector, scales the result by the literal 57.29578 to get degrees, and adds (int)initialRotation. The result drives the X Euler angle of psSparks, with Y fixed at -90. The magic number only reads correctly because of the comment next to it, and a mistyped digit in a literal like that is easy to miss. Unity already provides Mathf.Rad2Deg for this conversion. I'm using it instead of defining a local constant or calling a helper, because it is the idiomatic name and it makes the first half of the comment unnecessary. I keep the part of the comment about initialRotation offsetting the sprite's facing, with its up (-90) example, since that still explains something non-obvious.

Mathf.Rad2Deg equals the literal to float precision, so the angles should come out the same. The spark position, rotation and Play call stay as they are, so nothing else needs to change. If this is tested, the test should pin that a contact straight up with initialRotation of up yields an angle of 0.